Tests of the work order viewer cannot get its tabs and views built outside a web server. The page loads each view's .ascx file directly, so no compiled user control exists under test. We need a way for a test page to supply its own view controls. That lets us check the tabs, the cost summary and the approvals from end to end.

Today the page calls LoadControl(url) directly in two places. One is the method that swaps a user control into a container or tab by id, which catches HttpException. The other is the path that loads view.Url for a placed view. LoadControl needs the ASP.NET compilation machinery, so a test page built in memory can't produce the markup's controls. Examples are the tpnWorkOrderInfo tab pane inside WorkOrderViewerPage.ascx, or ebActLabor and ebActMaterial in EstimatedCosts.ascx.

I'll add one protected virtual LoadView(url) that defaults to LoadControl, and route both call sites through it. Production behaviour stays identical, and the existing HttpException handling still wraps the call. A subclass can override it. I prefer this seam over mocking LoadControl itself, because LoadControl isn't virtual and is used more broadly. A test should override LoadView to return hand-built controls with the markup's ids. It should then assert that the tabs appear and the cost summary fields get filled.